Lunch times typed in the Horarios window are saved in a form that the reports and the payroll do not expect. The window stores a lunch's start and return as minutes after the day's entry. The reports and the payroll read a lunch as its start in minutes after midnight plus its length. As a result, a schedule with a lunch prints wrong lunch times and the wrong weekly hours. The window should save lunches the way the rest of the program reads them, and should show the same hours again when the schedule is reopened.

Today the Horarios window turns each grid row into a TiemposHorarioInfo. It takes the entry as a time and the exit as minutes after the entry, and it handles the lunch the same way: SalidaComer and RegresoComer are both minutes after the entry, and TiempoComida is their difference. When a schedule is loaded, the grid rebuilds both lunch cells from the entry with Hora(T.Entrada, …). The existing test pins this down. A 07:00 to 15:00 Monday with lunch from 12:00 to 13:00 expects SalidaComer to be 300.

The reports and the payroll read those two fields differently. SalidaComer is taken as the lunch's start in minutes after midnight, and RegresoComer as the lunch's length. A schedule saved from this window therefore carries lunch values that mean something else downstream. The fix belongs where the data is written. One option is to teach every reader the window's convention, but the readers are the established consumers and the stored shape is what the clock and payroll share. So the window should follow them.

The saving side then computes SalidaComer as the entry's minutes after midnight plus the minutes from the entry to the lunch start. It goes through the entry rather than straight from midnight, probably so a lunch that falls after midnight on a night shift still comes out as a later minute count. RegresoComer stores the lunch's length, the minutes from the lunch start to the return when Comida is ticked, and otherwise 0. TiempoComida gets the same value. TotalHoras keeps its formula, exit minus lunch length, on working days. The loading side must mirror this. The lunch start is rebuilt from the entry's date plus SalidaComer, and the return from the same base plus SalidaComer plus RegresoComer. I also update the class summary so it states the new storage rule. One edge case to keep in mind: with Comida off the stored length is 0, so a reloaded row shows the same time in both lunch cells.

For the test that saves a mixed schedule, I move the lunch to 13:00 to 14:00. That gives SalidaComer 780, which cannot be mistaken for minutes after the 07:00 entry; under the old rule 13:00 would be 360. The test should also assert RegresoComer is 60 and that TotalHoras stays 7. It should then reselect "Mixto" in DdlHorarios and check that the reopened grid shows "13:00" and "14:00". That round trip is what catches a loader still reading from the entry.

The report test currently builds a plain 9:00 to 18:00 schedule with no lunch and expects 45 weekly hours. I give Monday alone a lunch from 13:00 to 14:00 through the DgvTiempos grid before saving. The CSV export should then show 44 hours. The Monday line should include the lunch columns "Lun. 01:00 p. m." and "Lun. 02:00 p. m.", which proves the report decodes the saved values as start-after-midnight plus length.

I also assert the Tuesday line keeps the plain entry and exit form, with no lunch. That shows one day's lunch does not leak into the others and that days without Comida still export as before. The comments in both tests are reworded to describe the new meaning of the lunch fields.